The in-game menu/scene handler uses names that say nothing about their purpose. There is a timer speed field called `speed1`, methods called `ShowSponsorAdNow1`, `StartTimerr` and `set`, and a local message string called `_ss`. Anyone reading the turn-timer, game-over countdown or sponsor-ad code has to trace every call to learn what these do. I want them renamed to descriptive names while behaviour stays exactly the same: the same timings, fill speeds, messages, scheduled calls and scene loads. That makes the class easier to maintain and review.

Each of these names hides a clear job. `speed1` is the fill increment added to the select popup's red timer sprite when `Globals.isInvitation` is true; `speed` is the one used otherwise. `ShowSponsorAdNow1` only activates `SponsorAdPanel`, and `ShowSponsorAdNow` schedules it 5 seconds later. `StartTimerr` runs once a second after game over. It decrements `timeIs`, updates the localized countdown text, and at `timeIs < 0` hides the label, cancels itself and loads "GameScene". `set` starts the repeating `ActivePlayerTimer` at once and then every second. `_ss` holds the English or Swahili "you lost" prefix passed to `ShowGameOver`. I plan to name them for these roles: `invitationSpeed`, `ShowSponsorAdPanel`, `NextGameCountdown`, `StartPlayerTimer` and `lostMessage`.

The main hazard is that two of these methods are reached only through Unity's string-based scheduling. `Invoke ("ShowSponsorAdNow1", 5f)`, `InvokeRepeating ("StartTimerr", ...)` and `CancelInvoke ("StartTimerr")` name the method as a literal, so the compiler will not catch a mismatch. If I rename a method and miss a string, the ad panel never appears, or the countdown never starts or never stops. No build error would warn me. I'll change every string literal along with the method. I could switch these to `nameof(...)` so a future rename stays in sync, and that would be more robust. I'm keeping the string form here so the change stays a pure rename that matches the file's existing style. The `CancelInvoke` must name exactly what `InvokeRepeating` started, or the countdown keeps firing after the scene load is requested.

`set` is public. Its one caller in this file, in the turn-handling code that resets `playerTimer`, `speed` and the sprite fill, gets updated. Other scripts could still call `set` directly. More likely, a scene or prefab wires it through a UI event or `SendMessage`, and Unity stores those by method name, so a rename would fail silently at runtime. That still needs a look before I rename it: search the other scripts and the serialized scene and prefab data for references to `set`. `ShowSponsorAdNow` keeps its name, so callers of the public entry point are unaffected. `ShowSponsorAdNow1` and `StartTimerr` have no access modifier, so they are private and only the string references matter.

The field and the local are plain compile-time renames. `speed1` is private and, within this class, appears in its declaration and the ternary in the select-popup timer update. `_ss` is scoped to the else branch of the skip-turn/lose path, where it is assigned twice and used once in the `ShowGameOver` call. The initial value 0.016f, the message texts and the language check all stay as they are.

No logic moves, so the edge cases are the ones that already exist. Calling `ShowSponsorAdNow` twice still schedules two invocations. The countdown still cancels only when `timeIs` goes below zero. `StartPlayerTimer` still uses a 0-second initial delay and can stack repeats if it is called while one is running, just as `set` did. I'm not changing any of that.

To check it, I'd pin down the runtime string bindings rather than compile success. Calling `ShowSponsorAdNow` should activate `SponsorAdPanel` after 5 seconds. Ending a game should tick the countdown label down, then hide it and load "GameScene" exactly once, with no further ticks. The player timer path should start `ActivePlayerTimer` repeating. In invitation games the select-popup fill should still step by 0.016 per tick. The lost message should read the same in both languages.